The controls on the land-registration forms have misleading names. The certificate serial number box is called `txtNote`, and the certificate-issuer dropdown is called `cmbSubjectCode`. This makes the SQL-building code hard to read and easy to wire up wrong. The controls should carry names that match what they hold, with no change in behaviour.

In this insert routine, the value that goes into the certificate serial column comes from `txtNote`. The value for the issuing place comes from `cmbSubjectCode`. Both are trimmed, have single quotes doubled, and are written as null when empty. Other forms use the same controls with the same meaning. They load `SoPhatHanhGCN` and `NoiCapGCN` into them, update `SoPhatHanhGCN`/`SoPhatHanh` and `NoiCapGCN` from them, and check the issuer for "CH" or "CT". So the names describe the wrong thing. I'll rename them to `certificateSerialBox` and `certificateIssuerCombo` and leave all the SQL logic alone.

Because these are renames, every reference across the project has to change together. That covers the designer-declared fields, the load code, the barcode logic that checks "CH", the update routines and the `InsertRegistration` call. Otherwise the build breaks. I'm also renaming other misnamed controls, such as `txtCommuneNo`, which becomes `txtEnterprisePhone`. A build plus a save/load round trip should confirm that the serial and issuer values still land in the same columns, and that empty values still become null.